The employee MISC report ignores the chosen pay period when it reads the stored days. Asking for one period (for example April 2026) returns rows from other periods for the same employee too. The report must return only rows from the requested period.

GetEmployeeMISCReport builds its query from tpayprocess in several branches. In one else branch, probably the path for stored days, the query adds no filter on a.PAYPERIODID. So an employee with processed rows in more than one period gets every period back. The fix is to add "and a.PAYPERIODID in(:payperiodid)" at the top of that else branch, before the OnlyLOP check, so both the LOP and non-LOP sub-paths get it. Placing it once there is better than repeating it inside each sub-branch. I still need to check that :payperiodid is bound on this path the same way the other branches bind it, or the query will fail.

For the test, I call the report with PayPeriodId 54001, Type 1 and EmployeeId 54001. I assert that the PayPeriodName values are exactly "April 2026". The fixture data probably also holds another period for that employee, and this assertion shows it is now excluded.